If Escape is pressed over the map while nothing is being measured, the next distance measurement is cancelled the moment it starts. A stray Escape should only cancel a line that is actually being tracked. The measure tool should then work normally and report the clicked line.

OnKeyDown sets CancelTrack whenever Escape is pressed. Its comment says only a tracking loop clears the flag. An Escape pressed while idle therefore stays latched, and TrackLine, which shares TrackRectangle's loop, sees it and returns null. That is how a measure started after a stray Escape ends up cancelled. I reset CancelTrack to false at the start of TrackLine, before the line is built, so only an Escape pressed while the line is tracked cancels it.

I am not changing OnKeyDown to ignore Escape when nothing is tracked. The comment describes the latched cancel as a known effect for the next track, and I don't want to change the rectangle and point tracks here. That comment and the doc comment on TrackLine need updating to match. For the test, I extend the existing measure test to send Escape to the control before clicking the Medir command, then check that the reported distances still match the clicked points.